Debris produced from a box currently fills only part of the box face. X and Y are under-counted, so a 1×1×1 box with cube size 0.25 gives 16 cubes instead of 64. Debris should cover the full volume. Separately, a second scheduled merge that finds nothing to combine should simply do nothing.

The cube grid in the debris builder computes cubesX and cubesY as the ceiling of size divided by cubeSize and then by 2. The comment already admits this covers only about a quarter of the face: 1×1×1 at 0.25 gives 2×2×4. Z has no halving, so the grid is lopsided. I'm removing the extra division on X and Y so every axis uses the ceiling of size over cubeSize, and updating the example to 4×4×4 = 64. The offset that puts the first cube half a cube in from the box minimum probably already assumes a full grid, but I need to confirm the cubes now line up across the whole box. Four times as many cubes per face means more vertices. The 32-bit index format handles that.

Start and InitDebris each call Invoke on CombineMeshes, so when both run the merge happens twice, and the second pass finds no children. Right now it would still build a new Mesh from an empty list. An early return when combine.Count is zero stops that. A test should check the 64-cube count, and that a second merge leaves no empty mesh behind.